The grade-entry page for the Teknoloji Tasarım course refers to shared enum members under names that differ from page to page, such as the term, institution group and exam definitions. The shared enums are being brought to one naming, and this page no longer compiles against them. Please update it to the unified names. The page must behave exactly as before: the same term checks, the same editable score boxes, the same header label, and the same term and detail records when saving. The point is a consistent vocabulary across all grade pages, not a change in behaviour.

Today the page branches on `Donem == Donemler.Birinci` in four places. It uses this check to emit either two project columns or one into the client script, to pick `Donem1ResourceKey` or `Donem2ResourceKey` for the DONEM_NOT header, to disable the D2Puan box or the D1Puan box, and, when saving, to read the term grade from "Donem1_DonemNotu" or "Donem2_DonemNotu". It writes `KurumGruplari.Okul.ToString()` into the `KurumGrubu` script variable. For each row it writes detail records tagged `SinavTanimlari.Performans1` through `Performans3`, plus `Proje1` and `Proje2`. The sibling pages spell the same concepts differently. One uses `Birinci_Donem` and `P1`, another uses `Birinci` and `Ikinci`. For the institution group they use `Normal` and `Ilkogretim_Okullari`. The enums are being consolidated into one set of names, so every call site has to follow.

The cause is purely naming. Nothing in this page's logic is wrong. I map each old member to its new one: `Birinci` becomes `Donem1`, `Okul` becomes `IlkOgretim`, `PerformansN` becomes `Performans_N`, and `ProjeN` becomes `Proje_N`. I leave a short trailing note with the old name so a reviewer can check each mapping. The explanatory comments above these checks still mention `Donemler.Birinci`. The trailing note ties that wording to the new member, so I leave those comments alone.

There is an obvious alternative: keep the old names in the enums as aliases with the same values, and then this page would compile unchanged. I reject it. The aliases would keep every spelling variant alive, and the next page would pick one at random again. Updating the call sites is mechanical and leaves one name per concept.

The real risk is in the values, not the names. `(int)Donem` goes into both the script and the `DonemID` attribute. The `SinavTanimlari` members go into `notDetayAdd`, probably as ids that end up in the database. So `Donem1` has to carry the same underlying value that `Birinci` did, and `Performans_1` and `Proje_1` must match their predecessors. I still need to confirm that in the enum definitions. `KurumGrubu` is a different case, because it is emitted as a name via `ToString()`, not as a number. This page will now send "IlkOgretim" to the browser where it used to send "Okul". The other pages used to send "Normal" or "Ilkogretim_Okullari", so all of them now send the same string. I need to check whether the client script or the server handler behind it compares `KurumGrubu` against a literal string. If it does, that comparison has to accept the new value.

Other pages change in step with this one, including the Görsel Sanatlar page and the level check that moves from `Seviyeler.LiseSon` to `Lise_4`. Any page that still uses an old spelling will fail to build, so the compiler should surface whatever is left. I should also look for places that use old names in non-compiled form, such as scripts, stored procedures or resource keys.

A test should pin the behaviour rather than the names. For a first-term grid, the header should show the `Donem1ResourceKey` text, only the D2Puan box should be disabled, and the script should declare both `Proje1Column` and `Proje2Column`. On save, DONEM_NOT should come from "Donem1_DonemNotu", and the five detail records should carry the same numeric exam-definition ids as before. For a second-term grid, the mirror of all of that should hold. The emitted `KurumGrubu` string should be asserted explicitly, since its value does change.